The sort-direction enum is being renamed: its members are now Asc and Desc instead of Ascending and Descending. This file still refers to the old member names, so it no longer builds. Update the takeoff sorting and the ExpandoObject sorting to the new names, keeping the same ordering behaviour, so the project compiles again.

This file sorts in two places. The takeoff switch orders by AssembleName, using NullValueStringComparer, or by the indexed federated column value. For ascending it uses OrderBy and for descending OrderByDescending. The ExpandoObject helper sorts descending whenever the direction is not Ascending, and ascending otherwise. It then calls ToList so the order is fixed. Since the enum members are now Asc and Desc, each reference to the old names fails to compile. Other files that switch on the same enum probably need the same rename.

I will only rename the members and leave the logic alone. In the switch, a direction that is neither value still leaves takeoffs unsorted. The helper's rule that anything other than ascending sorts descending also stays as it is. The comment above the helper still says "Ascending", which reads fine as plain English. A test should check that Asc and Desc give the same orders as before for both the name sort and the column sort, and that the Expando helper sorts ascending only for Asc.